Mapping the message relation list breaks down when the API leaves numeric fields such as the child ID or the message time empty or unparsable. Such items should still map, with a missing ID treated as 0 and a missing time defaulting sensibly.

For each item, the relation mapping builds a `MsgRelationResult` from the response's fields. The comment notes that `MessageTime` is read as milliseconds since 1970 through `ToInt64()` and then `ConvertDateTime()`, and `ChildId` goes through `ToInt64()` as well. Alongside this, the string-to-number conversion is probably being reworked so that the parameterless `ToInt64()` yields a nullable long for blank or bad input. The entity constructors follow that: `MsgRelationResult` takes `long? childId` and stores `childId ?? 0`, and `MsgDetailResult` does the same for `id` and `externId`. So `ChildId` can pass through unchanged and the entity supplies the fallback.

`MessageTime` is different because `ConvertDateTime` needs a concrete value. I'll call `ToInt64(0)` there so a missing time falls back to 0. That means the item shows the 1970 epoch instead of failing. The other call sites of `ToInt64()` across the project still need a look. A test should feed items with empty `ChildId` and `MessageTime` and assert that `ChildId` is 0 and the time is the epoch, while normal values still convert as before.